Quests in the quest log's daily list show their description ("Win 3 battles") and progress, but the test never checks that the quest's own name reaches its name label. The name is wanted on screen and covered by the test, so players can tell quests apart.

The quest test opens the quest log and checks the guide quests and the monthly tab's notification tag. For the daily entries it checks only the first entry's DescriptionLabel text and the second entry's (Daily#2) StatusView progress "0/1", along with the completed bar "1/2". Nothing checks the NameLabel. So the entry could show an empty or placeholder title and the test would still pass. The fix probably lies in whatever binds quest data to the list cell, and that binding still needs a look. Elsewhere I am also widening the PvE test so dispatching the UNIT_UNLOCKED popup with a level 14 context reopens PlayerLevelUpDialog with that level's reward. That is a separate screen check.

I would rather assert the exact text "Victorious" on the Daily entry's NameLabel than only check that the label exists. An existence check would not catch a blank label. The assertion sits beside the description check so both fields of the same cell are pinned together. This relies on the test's quest data naming that daily quest "Victorious", which I still need to confirm.